The compliance monitor communicator leaves TCP connections to the backend open after its requests finish. Each call, whether authorizing, fetching a benchmark or sending configuration data, builds a fresh REST client, and none of those clients is ever released. A long-running agent therefore piles up established connections to the compliance backend, and those connections can stay open indefinitely. After a sequence of calls, no connections to the backend should stay open once the calls have returned. This keeps the agent from exhausting sockets on the host or on the server.

Every request path in the communicator calls BuildClient and runs ExecuteAsync on the client straight away. I can see this in the POST that authorizes, in the GET for a benchmark and in SendConfigurationData. The result is never kept, so nothing disposes it. AddHmac does the same thing just to call BuildUri for the signature, so one request actually creates two clients. The doc comment explains why BuildClient builds a new client on every call: it has to pick up the current authenticator, which is null until Authorize succeeds. Each RestSharp client probably owns its own HttpClient and handler, so every undisposed instance can hold a pooled connection open until the GC eventually gets to it.

One alternative is to cache a single client. That would fight the existing design, because the authenticator changes after Authorize, and a cached client would keep the old null one. The smaller fix keeps the per-call construction and wraps each client in a using declaration, including the throwaway one in AddHmac. The response is fully read inside the scope, so disposing at the end of the method is fine. In the POST path the 401 handling runs after ExecuteAsync, so an exception thrown there still disposes the client. I'll extend the BuildClient comment to say that callers dispose what it returns. IRestClient probably has to be IDisposable for using to compile, and I should check that.

The test should run Authorize, GetBenchmark and SendConfigurationData against a local backend. It should then count ESTABLISHED entries in /proc/net/tcp whose remote port matches the backend. It should wait a few seconds for that count to reach zero, since closing a socket isn't instant.